The binding for the nested async task in the Brivador UI (`BrivadorUI.GetBrivadorAsyncTask`) is incomplete. Its native callback plumbing for `doInBackground` and `onPostExecute` refers to managed methods that the class does not have. The binding therefore does not hang together, and C# code cannot call or override the task's background step or post-execute step. We need these steps exposed like the other bound Java methods. Managed code should be able to run the task's work, get the resulting `BrivadorUI` back, and react when it completes, with Java calls routed correctly.

Inside `GetBrivadorAsyncTask` the static pieces for the Java callbacks are already in place. There is `GetDoInBackground_arrayLjava_lang_Void_Handler` and a handler for `onPostExecute`. There is also a native callback that takes the managed `__this` and a `BrivadorUI` argument and calls `__this.OnPostExecute(p0)`. The registration strings also refer to `GetDoInBackground_arrayLjava_lang_Object_Handler`. The method-id fields such as `id_doInBackground_arrayLjava_lang_Void_` and `id_onPostExecute_Lcom_client_sdk_android_ui_BrivadorUI_` are probably declared next to those handlers. What is missing is the managed methods themselves. The callback targets a member that does not exist, and nothing lets managed code invoke the Java methods.

I will add three members. The first is the untyped `DoInBackground(params Java.Lang.Object[])`, which mirrors `doInBackground([Ljava/lang/Object;)Ljava/lang/Object;`. I declare it `protected override` because the task presumably derives from the non-generic Android `AsyncTask`, whose `DoInBackground` takes an object array. The second is the typed `DoInBackground(params Java.Lang.Void[])`, returning `BrivadorUI` and declared `protected virtual`. The third is `OnPostExecute(BrivadorUI)`, also `protected virtual`, so subclasses can hook completion and the existing native callback compiles against it. Each member gets a `Register` attribute whose JNI signature and handler name exactly match the existing handlers, so the runtime can connect overrides.

I am following the pattern the other bound members in this SDK already use rather than inventing something lighter. The method id is looked up lazily from `class_ref` and cached in the static field. If `GetType() == ThresholdType`, the call goes through `CallObjectMethod` or `CallVoidMethod` for normal virtual dispatch. Otherwise it uses the nonvirtual variant against `ThresholdClass`, so a managed subclass that calls the base does not recurse back into itself. Returned objects are wrapped with `GetObject<T>` using `TransferLocalRef`, so the local reference from the call is handed to the wrapper. Using the same shape as the neighbouring bindings keeps behaviour predictable and reviewable.

Arrays need care. Both `DoInBackground` overloads marshal the params array with `JNIEnv.NewArray` before the call. In `finally` they copy the Java array back into the managed array with `CopyArray` and then delete the local ref. Callers of an `AsyncTask` often pass nothing or null for `Void...`, so that block must run only when `p0` is non-null. Otherwise it would copy into a null array or delete a reference that was never created. `OnPostExecute` has no array to clean up, so its `finally` stays empty, as in the other void bindings.

This is part of a wider filling-in of missing members across the SDK's bindings. The `BrivadorUI` class gains a static `Initialise` and `GetIntentForAppContacts`. `ReplyView` gains the `setAllowAttachments` setter, `AttachImage` and `HandleThrowable`. `JSONClient` in the core package gains a `DebugLevel` setter and `GetReferralData`. I should check that the id fields and handler delegates these new members rely on are actually declared in each class, and that no Metadata.xml rule removes these methods again.

For testing, the main goal is that the binding builds, with the `onPostExecute` callback resolving to a real member. Beyond that, a test should subclass the task, override `OnPostExecute`, run it, and confirm the override receives the `BrivadorUI` instance from Java. A second case should call the typed `DoInBackground` with a null or empty array and pin down that it returns without failing during array cleanup.